The difficulty switches in GamePlaySongInfo branch on bare numbers 0, 1 and 2 to pick the easy, normal or hard scores and records. Nothing in those switches says which number means which difficulty, and a change to the difficulty ordering would silently desync them. They should be written in terms of the game's named difficulty levels, with the same behaviour as today.

Right now GamePlaySongInfo has two switches over an int difficulty. One reads the old user record, the master max score and the full-combo value from songRecord and songProfile. The other writes newMaxScoreRecord back into userEasyMaxScore, uerNormalMaxScore or userHardMaxScore. Both match on the literals 0, 1 and 2. The GameConfig.Difficulty enum already names EASY, NORMAL and HARD, so I'll write each case as a cast of the enum member to int. I'm keeping difficultySelected and the parameter as int rather than switching to the enum type, because other scripts read difficultySelected as an int and changing its type would spread the edit much further.

This only stays behaviour-neutral if EASY, NORMAL and HARD really hold 0, 1 and 2, so I need to check the enum's underlying values first. The misspelled uerNormalMaxScore field is left alone here. Grader and Score have the same literal switches and get the same treatment. A simple check is to set each difficulty in turn and confirm the right record is read and written.